The data layer still carries a goods lookup over warehouse stock, QueryGoodsInfoEx, that searches by code, barcode, name or mnemonic. Nothing appears to use it any more, and it duplicates other lookups. Retire it so the data access surface stays small and maintainable.

QueryGoodsInfoEx selects from GetWarehouseGoods for one WarehouseID. When strText is empty it returns every row. In Exact mode it adds a GoodsNo or Barcode equality test. Otherwise it runs a LIKE match on GoodsNo, Barcode, Name and JP. It hands back a DataRow array. I believe no caller remains, so I will delete the method whole rather than mark it obsolete or keep it alive behind a wrapper. An unused helper that still looks like a public API invites new callers, and any future change to GetWarehouseGoods would have to keep it working.

Before deleting, I need a solution-wide search for QueryGoodsInfoEx, including reflection or string-based references. I should also check whether any form or report expects its exact filtering behaviour. If a caller does turn up, it must move to the remaining lookups, such as the stocktake scan lookup that follows in this file. That lookup has different matching rules, so I would need to check the result shape. Once it is gone, I only need a build to confirm nothing breaks; there is no behaviour left to test.